When an effect is already playing and PlayAnimation is called again, the refused call replaces the running animation's completion callback, so the original caller is never notified. A completion callback that restarts the effect also loses its new callback. Both callers should be notified correctly.

Today PlayAnimation assigns _callback before it checks CanStartAnimation. A refused start therefore overwrites the running animation's callback, then fires and clears it through RaiseOnCompleteCallback. The new caller gets completed, but the original one is silently dropped. RaiseOnCompleteCallback also invokes _callback before nulling it. If that callback calls PlayAnimation again, the fresh callback is stored and then wiped as soon as the outer callback returns. I will assign _callback only on an accepted start and invoke the refused caller's own callback directly. I will also copy and clear _callback before invoking it, so re-entry is safe.

The demo container passes its own RaiseOnCompleteCallback to children and relies on the callback being cleared during a stop. That probably needs to hand children StopAnimation instead, and its comment should be updated. A test should check that a refused start completes only its own caller, that the running callback survives, and that a restart from inside the callback keeps its new callback.